The purchase receipt form has member names that do not match what the members are or do. The supplier drop-down is stored in a field called `remarkField`, the remark box is `nodeField`, and the quantity and amount totals in the status bar are `nameField` and `countField`. The grid column fields and the toolbar handlers are no better: the Save button calls `OnRefreshRequested`, and "删除单号" calls `OnExportClicked`, which leads to `SubmitPurchase`. Every name should match its label and its action, so the form can be maintained without tracing each wiring. Behaviour must not change.

The form builds its controls by hand in the constructor. It lays out a header table of label and field pairs, then builds a grid from a `members`/`names` array, then a status strip. The header pairs make the meaning of each field plain. `remarkField` follows the "供应商" label and is a drop-down list. `nodeField` follows "备注". In the status strip, `nameField` sits after "数量" and `countField` after "金额". So the names are wrong, not just vague. The binding code elsewhere fills `remarkField` with the supplier list, which confirms the first case.

The toolbar is worse, because most handler names suggest a different action from the one they perform. The "保存" button is wired to `OnRefreshRequested`, which calls `RefreshRows(false)`. "审核" goes through `OnRefreshAllClicked` to `RefreshRows(true)`. "新增" goes to `OnPrintClicked` and `PromptSaveChanges`. "打开" goes to `OnSearchClicked`, whose `InitializeSession` opens the purchase summary form. "进货统计" goes to `OnResetClicked`. "删除单号" goes to `OnExportClicked` and then `SubmitPurchase`, which asks for confirmation of a delete. Anyone reading a handler name would guess wrong. I'll rename each handler after its button, and each helper after what it does, such as `SaveReceipt`, `DeleteReceipt` and `ConfirmNewReceipt`. `ExportRows`, which adds a product line to the grid, becomes `AddProductRow`.

For the grid columns I'll keep the index assignments as they are and only change the field names. `columns[6]` is the one made editable alongside quantity, so it is probably the purchase price. I'll name columns 1 to 9 as code, name, spec, color, unit, purchase price, quantity, amount and retail price. I still need to check that order against the header strings in `members` before I settle on the names. The column's runtime `Name` comes from `StringTable.Get(names[i])` and not from the field name, so any cell lookup by column name, and anything persisted, stays the same.

I chose renaming over adding comments, because comments next to misleading identifiers drift, and the call sites would still read wrong. The class is partial and spread across several files, so every reference has to move at once. That includes the XML routines that load and save each column's `FillWeight`, the supplier combo binding, the selection loops that add product rows, and the handler bodies. Those XML routines key their nodes by string table index, so the stored layout file is unaffected. I'll leave the toolbar item fields such as `saveEnabled` and `refreshEnabled` alone for now to keep the scope bounded, even though they are not ideal either.

The main risk is a silent swap of wiring during the rename. "保存" must still pass false and "审核" must still pass true. The grid menu's delete and the toolbar's delete must both still reach `DeleteSelectedRows`. The handlers carry `NoInlining`, so I want to confirm that nothing finds them by name through reflection or strings. If something does, a rename would break it without any compiler error. A full build will catch every missed reference elsewhere.

A test should check that each toolbar button still triggers the same action as before, including the true/false flag for save versus audit. It should check that only the purchase-price and quantity columns are editable, and that the totals still land in the two status labels in the same order. It should also check that column widths still round-trip through the XML settings.